The phone tests and the Components example test each locate a built program in their own way, and they disagree about the build configuration. The phone session guesses Release or Debug from the path, so any other configuration breaks. Both should find the repository's built programs identically, in whatever configuration the tests themselves were built.

Right now DevicePath walks up from AppContext.BaseDirectory until it finds DraroNor.sln. It then decides the configuration by checking whether the base directory contains a Release folder segment, and falls back to Debug otherwise. A build in any custom configuration would point at a Debug Device.dll that may be stale or missing. The Components test copies the same upward walk but reads the configuration as the name of the base directory's parent, which works for any configuration.

I'll move that logic into one public static helper that takes a project folder and a file name and returns the path under bin, configuration, net10.0. DevicePath then becomes a call to it, and the Components test drops its copy, along with its now-unused System.IO import. Reading the parent's name assumes the test output layout stays bin, configuration, framework. The folder argument is written with forward slashes, "stubs/Device", and Path.Combine probably keeps them as given, which .NET usually accepts on Windows too. A test should check that both programs still launch when the tests run under Release.